When a story diverts a train mid-trip, for example from a journey to Paris to Lisbon, and the game is saved, loading that save does not restore the diverted journey properly. The loaded trip should carry on to the new destination exactly as before the save.

A diverted journey is probably created at runtime as a custom journey info. The journey store's save/load method only handles the load direction for `customJourneyInfos`. It reads that dictionary back when loading, but on the save path it never writes it. A save made after a "ChangeDestination" action can therefore refer to a journey name whose definition is missing on reload. I will add the missing branch so that when the store is saving, `customJourneyInfosHelper` is written with `Utils.Save.DoSaveFor` under the same "customJourneyInfos" key the loader reads. Keeping one key on both sides matters more than anything else here. Whether older saves without the key still load cleanly still needs a look.

The test should cover the full round trip. It departs London for Paris, triggers "ChangeDestination" to Lisbon with a duration of 2, records the active journey's name, saves, and reloads the "Game" scene. It then asserts that the same journey name is active, continues stories until the player arrives, and checks that the city is Lisbon. `GameRun.End()` goes in a finally block.